When a label's text is replaced with a new value, the label sometimes snaps back to a shortened "..." version of the previous text. New text assigned from code or data must stay as set, and only the text that actually overflowed should be cut.

Right now `OnPopulateMesh` detects overflow, keeps `characterCount - 4` characters (clamped to the text length) and stores that plus "..." in `_updatedText`. A later method then assigns `text = _updatedText` whenever that field is non-empty and differs from `text`. That check only compares against the current text. It never asks whether the current text is the one that was cut. If someone assigns fresh text between mesh generation and that apply step, the stale truncation wins and overwrites the caller's value.

I'll record the source string at the moment of truncation. The apply step should only write the cut version when `text` still equals that source. I'd rather not clear `_updatedText` whenever the text changes, because that would mean hooking the `text` setter. Comparing against the remembered source is local and cheap. If the new text also overflows, the next mesh pass truncates it again on its own.

A test should cover two cases. First, a long text still gets its "..." version. Second, a text assigned after truncation but before the apply step is left unchanged.